In a guild arena auto battle, a team's unit can end up on the map twice, so the castle takes double damage and the score is inflated. Confirming auto-play twice can still send two commits, and a background of "0" or empty still replaces the old one. All three should behave correctly.

The guard before auto-play calls StopCoroutine("AutoPlayRequest") by name, but the coroutine is started from an IEnumerator. A by-name stop only stops coroutines that were started by name, so a second confirm leaves the first request running and two commits go out. I will start it by name so the existing stop works. This is simpler than keeping and stopping a Coroutine handle. The background check joins two negated tests with ||, which is true for every value, so "0" and empty still wipe the old BG; && is what was meant.

In ally placement, the loop goes on to fetch UnitDataObject and place the unit even when teamCounter has already reached allyTeamSize. That probably places the team's unit a second time, and the battle end then counts it twice. I will skip the unit once the counter reaches the size. The arena test should compare the raw list of ally unit IDs rather than a set, so a duplicate shows up. It should expect one unit, 2002, with the enemy castle at 850 /1000 and the score at 220.